Clicking an entry in the shell window's taskbar jump list does nothing. This applies to a recent item and to "new window" or "new tab". The running shell window never acts on the request, so the jump list looks broken to users. These entries should open the recent, a new window or a new tab in the running instance, as users expect.

Today HwndSourceHook reacts to only a few messages, for focus tracking and size/move state, and then always passes the message on to the base hook. A jump list link run through NwbcTaskbarHandler delivers its request to the shell window as a WM_COPYDATA message. The command (50100 or 50101) is in wParam. The argument is in the COPYDATASTRUCT that lParam points to: a recent's node id, "newwindow" or "newtab". Nothing in the switch handles WM_COPYDATA, so the request is dropped.

I'll add a WM_COPYDATA case to the existing switch instead of registering a separate hook. It marshals lParam into Native.COPYDATASTRUCT, casts wParam to Taskbar.NwbcJumplist.JumplistCommand, passes lpData to ExecuteJumpListCommand and sets handled. The base hook still runs after the switch, matching the other cases. I'll update the summary comment to mention the jump list commands. An unknown command value or malformed data is left to ExecuteJumpListCommand, which still needs a look. A test should send WM_COPYDATA with each command and argument and check that the right action runs and handled comes back true.